In the patterning view window, the spot-radius outline drawn over each cell image does not always follow the tilt of the grid for the image being shown. When the window first opens it always uses the first grid's deflection, even when each view has its own grid. After scrolling, it switches to a deflection looked up by the scroller position, even when there are no per-view grids. As a result the outline can change tilt just from scrolling. The outline should match the grid of the displayed image, and it should look the same on first display and after scrolling.

The overlay comes from ImageOperations.generateSpotRadiusRelief, which takes a deflection from getDeflection. There are two places where this happens, and they disagree. When the window first shows a cell, it passes -1. The nearby comment says this means the deflection is always that of the first grid. The scroll handler passes view_scroller.Value instead, whatever the mode. So with one grid per view, the first picture ignores the selected view's grid. Without per-view grids, scrolling asks for a grid index that probably does not match any real grid, and the outline tilts differently from how it started.

The fix is to use the same rule in both places, keyed on isSecond. In second-view mode I pass the view's own index: selectedView on first display, and view_scroller.Value on scroll. Otherwise I keep -1 so every view uses the first grid. In this window the view index seems to line up directly with the grid index. The related window that draws the same overlay needs view + 1 instead, probably because its views start after the master image. I will check that offset in each window and not copy one formula across. The comment on the first call also needs rewording, because it will no longer describe the first grid only. I will keep the rest of the flow as it is: the background is built before the overlay, the old Image is disposed only after its size has been read, and black is made transparent.

A test should open second-view mode with grids of different deflection. It should check that the overlay for a selected view uses that view's grid, both when the window first opens and after scrolling. A second test should check that outside second-view mode, scrolling keeps the first grid's deflection, so the overlay stays stable across views.